The engine's product enumeration now uses different member names for several dictionary products, so this tools file no longer builds: it still compares against the old Cobuild, Cobuild Advanced, Ultralingua, Larousse General and Larousse Manual members. The file needs to compile against the current DALNETRAProduct names and keep behaving exactly as before. Each product should still get the same icon, the same display text and the same product code table. This matters because nothing built on these tools, including the new engine tests, can build until it is fixed.

Right now this file decides several things from a DALNETRAProduct value. The image path getter groups the Collins-family products, including kULCobuildAdvancedProduct and kULCobuildProduct, onto ULDictionaryCollins.png. It sends kULUltralinguaProduct and kULMedicalProduct to ULDictionaryUltralingua.png, and the two Larousse products to VOX_tiny.png. The DisplayText getter has separate branches for the Larousse Manual and Larousse General products. Further down, a method checks atLeastOneModuleRegistered and returns a code from the matching AltaLor table, such as CollinsFullProductCodes, ULMedFullProductCodes or LarousseGeneralFullProductCodes.

The problem is that those enum members are gone. The library now names them kULDranoroAdvancedProduct, kULDranoroProduct, kULValdavanProduct, kULRenmelixGeneralProduct and kULRenmelixManualProduct. The list-building code in the flashcards window already compares against kULValdavanProduct, and the test helpers register allowed products by the new names. So this file is probably the piece still holding the build back.

The fix is a one-to-one swap of each old enum reference for its new counterpart. I keep every condition, branch order and return value as it is. I could also rename things on the app side, such as the LarousseGeneralFullProductCodes table in AltaLor or the ULDictionaryUltralingua.png image. That would be a wider change, though, touching support files and AltaLor, and it isn't needed to restore the build. The window code loads a ULDictionaryValdavan.png for the Valdavan product while this file still points at ULDictionaryUltralingua.png. I leave this file's path alone and note that the difference still needs a look.

The main edge case is the grouping in the image getter. Medical must stay paired with the renamed Valdavan product, and both Dranoro members must stay in the Collins group. If a pair were dropped or swapped, the code would still compile, but that product would silently fall through to a later branch or to the exception path. The same goes for the DisplayText branches: Manual and General have to keep their own branches, in the same order, or the throwing fallback could be reached. Before finishing, I search the rest of the project for any leftover Cobuild, Ultralingua or Larousse enum references. Other files probably still use them.

A test should pin down the mapping rather than the compile. For each of the five renamed products, it should check that the image path resolves to the same file as before, that Manual and General each produce display text without throwing, and that the product code lookup reads from the expected AltaLor table. The sample data setup in the new tests already registers the Valdavan and Renmelix products, so it is a good base for these checks.